The Windows audio-device service no longer builds against the reworked core event and message types. It also no longer receives the message that makes it re-apply the preferred audio devices. It should compile again and keep restoring the preferred devices when the background service signals it.

Right now the service imports welvorix.core.Events as a namespace. It registers with _backgroundService for Identifiers.AUDIODETECT, and ProcessEventHandler calls ProcessControl only for that id. Elsewhere, Events has become a type whose members are brought in with a static import. The background service now tags events it forwards with MessageId.Control instead of Data, and its timer uses SipTimer. So the namespace import fails, and AUDIODETECT is probably not a member of the reshaped MessageId any more.

I'll switch to a static import and key both the registration and the check in ProcessEventHandler on Identifiers.Control. I'm reusing the id the background service already sends rather than adding a separate one. The catch is that Control now also carries forwarded events. ProcessControl may therefore run more often, so I need to check that it is cheap and idempotent.

The handler map looks like it holds one handler per id. Whether anything else registers for Control still needs a look. The comment above the registration still names AUDIODETECT and should be brought in line with the new id.

A test should send a Control message and show that the preferred devices are re-applied. It should also show that other ids, such as SipTimer, are ignored.